The new insert-extension host code, such as the wall and floor hosts that work out length, width and height curves and side planes, needs to project whole lines onto planes and call point projection fluently on a plane. Today ProjectionUtils handles only points and lists of points.

Today ProjectionUtils.PointProjectionOnPlane is a plain static method. It takes a Plane and an XYZ, measures the signed distance along plane.Normal from plane.Origin, and subtracts that. Callers in the new host model work with lines, for example projecting a wall's location curve onto a side or mid plane to get its length curve. The other geometry helpers they use, like MoveLine, ReverseLine, OfLine and LinePlaneIntersection, are extension methods. So I am turning the point projection into an extension on Plane. This changes no existing call sites, since static calls still compile. I am also adding a line projection that projects both endpoints and rebuilds a bound line.

Reusing the point projection keeps one formula rather than a second copy. Projecting only the endpoints is exact for straight lines. It does not cover curves in general. Line.CreateBound will fail when the line is perpendicular to the plane, because both endpoints collapse to one point. I leave that case to callers. The name LineProjectationOnPlane is clumsy, but I keep it because that is the name the host code will probably call. A test should check that a sloped line projected onto a horizontal plane keeps its XY endpoints and takes the plane's Z.